In HeroLevelUpPanel, the four loops that walk a hero's skill list and equipment list cache the list length in a variable named `num`. That name says little, and "num" can easily be misread as a skill or item number rather than an element count. The loop bound should get a name that plainly says it is the size of the list, making these loops easier to read. Behaviour must not change at all.

HeroLevelUpPanel has four loops of the same form. Two iterate `levelUpInfo.heroInfo.mySkillList` and two iterate `levelUpInfo.heroInfo.equipments`. Each reads `.Count` once into a local called `num` in the loop header and compares `i` against it. The loop bodies deal with ids and level numbers: `skillId`, `oldLevel`, `curLevel`. Next to those, a bare `num` is ambiguous. A reader has to look back at the header to see that it is the element count and not some other number.

I am renaming `num` to `count` in all four loop headers and leaving everything else alone. I could drop the cached local and write `i < list.Count` directly. That would change when Count is read. It also throws away a pattern the file already uses on purpose, so I keep the caching and change only the name. The bodies stay exactly as they are, including the skill-list comment that a zero id ends the list and the null check on `equipInfo`. Each variable's scope is just its own loop, so reusing `count` four times causes no clash. I should still check that no loop body already declares or uses a `count` identifier that the new name would shadow or collide with. The hunks suggest none does.

Nothing else needs to change, because the locals are not visible outside their loops. For tests, existing level-up panel behaviour should be enough. A check that skill and equipment entries still appear for a given old and new level, and that iteration still stops at the first zero skill id, would confirm nothing changed.